The form-provider setters and the settings default instance in the My namespace are cluttered with redundant object casts, both in the reference-equality checks against m_Form1 and m_Form2 and in the double cast around SettingsBase.Synchronized. The casts hurt readability. I want them gone with behavior unchanged.

The setters for the Form1 and Form2 properties cast both value and the backing field to object? before comparing them with ==. This forces a reference comparison, the same shortcut used when the property is set to its current instance. A plain == between two form references is probably also reference equality, since forms are unlikely to overload that operator. I still need to check that the form types have no == overload, because with one the plain comparison would call it. The null checks and the ArgumentException that follow stay as they are.

The defaultInstance initializer casts the result of SettingsBase.Synchronized to object and then to MySettings. Synchronized returns a SettingsBase, and MySettings probably derives from it, so a single downcast is enough. The runtime check on the instance is the same either way. No callers need to change. A quick check should cover three things: setting a form property to its own instance returns early, setting it to a different non-null form still throws, and the settings default instance still resolves.